The serializer's Write methods for SceneMap, SceneWeather, SceneWeatherNotify, SceneWeatherPercent and Score fail to build. Each has a guard that rejects subclasses of the exact message type. In that guard, the call to ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype gets its second argument as a plain object, not a Type, so the call does not compile. The serializer has to build, and writing a subclass instance should still fail with the unexpected-subtype error. This matters because one broken call stops the whole serializer from building, which blocks every message it handles.

Each of these Write methods starts the same way. It compares the runtime type of value with typeof of the expected message. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and the actual type. The actual type is written as ((object) (value).GetType()). That calls GetType on value and then casts the resulting Type to object. The method probably takes a Type there, and object does not convert implicitly to Type, so the call does not compile. The intended expression is ((object) value).GetType(): cast value to object, then ask for its type. That returns a Type and matches the other arguments. Other Write methods in the project already pass value.GetType() directly, for example the AbsorbDamageState one.

I could also drop the cast and write value.GetType(). I keep the ((object) value) form because it matches the surrounding code and changes as little as possible. I leave the if condition alone. It uses the same object-cast form, but only as the left side of a != against typeof(...). That compiles as a reference comparison, and a Type is usually a single shared instance for each runtime type. So the check still passes only the exact type. Behaviour does not change: a null value throws on GetType as it did before, and only subclasses reach the throw. The same broken argument appears in every guard in this file, so I fix all five. Other files in the serializer are being corrected at the same time for global:: type names that lack the com.obrevel.xy.proto namespace. I still need to check whether any further ThrowUnexpectedSubtype calls elsewhere use the same broken form.

A test should first confirm that the serializer builds. It should then write a plain instance of each of these five types and read it back, checking that the round trip works. Last, it should pass an instance of a subclass to Write and check that ThrowUnexpectedSubtype throws, and that the error names both the expected type and the actual subclass.